The host commands that act on a UI object by path (press, type, and the tree dump) can't reach a particular cell in a list of identically named cells. GameObject.Find always lands on one of them, so a script can't tap or inspect the third row of a list. I want a way to say "the N-th active object with this name, then this sub-path below it", counting in the order the objects were made. Plain paths should keep working exactly as they do now.

Press, Type and the path branch of the tree dump all resolve their target with GameObject.Find(path). That call matches by name and hierarchy, but when a list has many cells with the same name it returns just one of them, and there is no way to choose which. The fix is a single local lookup that all three callers use. Then the new syntax works the same everywhere, and the existing messages ("nothing active at …", "no input at …") still fire when nothing is found.

For the syntax I'll use NAME#N with an optional /rest. I'll recognise it with a regex anchored to the whole path: a name with no slash or hash, then #, digits, and an optional slash-prefixed remainder. Anything that doesn't match goes straight to GameObject.Find, so ordinary paths behave as before. For a match, I collect all Transforms, keep those whose gameObject name equals NAME, take element N-1 (so counting starts at 1), and then use transform.Find on the remainder with its leading slash stripped. ElementAtOrDefault returns null when N is too large, and #0 gives index -1, which also yields null there. FindObjectsOfType only returns active objects, which fits "N-th active". Its ordering is probably creation order, but that needs a look. transform.Find can return inactive children, so I also check activeInHierarchy on the final object.

A test should cover these cases: a plain path still resolves; Cell#2 picks the second cell and Cell#2/Label reaches its child; an out-of-range N reports "nothing active"; and an inactive child under a valid cell is rejected.